Each form's load code takes its window icon and title-bar text (application name and version) from the `x` object. That ties every form to it. The icon, name and version should instead come from the project's own embedded resources. All forms should keep showing the same caption shape and icon.

Right now the load handler for Frm1MedGiven builds `Me.Icon` from `x.myIcon`. It sets `Me.Text` to `x.myAppName`, " - ", `x.myAppVersion`, " - ", and the form name with its first four characters dropped. What `x` is and why the forms depend on it is unclear. The same icon-and-caption block repeats across many forms: Milestones, Backups, Login, PasswordChange, MailLists, SOAPs and others. So I'll change the source in every one of them together rather than in this form alone. I'll point each at `My.Resources.myIcon`, `My.Resources.myAppName` and `My.Resources.myAppVersion`.

This only works if those three resource entries exist. `myIcon` has to be of a type the `Icon` constructor accepts, and the name and version have to be strings that work with `&` and `+`. I still need to confirm that in the project's resources. The caption format and the `Remove(0, 4)` behaviour stay as they are, including the exception on names shorter than four characters. A quick check should open a few forms and confirm the icon loads and the title reads "name - version - MedGiven".